When the server offers several versions, the bulletin screen picks the "newest" one by comparing version strings as plain text. That makes "1.10" or "9.9.10" count as older than "1.9" or "9.9.9", so players get sent to the wrong update. The newest version should be chosen by numeric comparison of its dot-separated parts.

In BulletinUIManager, when netVersion.num is above zero, the loop starts from versionInfo[0]. It replaces newVersion whenever newVersion.version.CompareTo(other) is negative. That is a string comparison, and the comment there admits that "1.10" sorts below "1.9". So an entry with a two-digit part, such as "1.10", loses to a lower single-digit one such as "1.9". I don't want to write a new parser inline here. ConnectServer.CompareVersion exists and compares the dot-separated parts numerically. Using it keeps one definition of version ordering for the project. I'll swap the comparison and rewrite the comment so it matches. I should still check how CompareVersion handles parts of unequal length and parts that aren't numbers.

The integration test should add "9.9.10" alongside an existing "9.9.9" and give each a distinct URL. Then asserting that Application.OpenURL receives the 9.9.10 URL proves which entry was picked. With a shared URL the test would pass either way.